The helper that should return the end of the week containing a date returns the next first day of the week instead. For a Monday-start culture it lands on Monday, not Sunday. Week-range calculations and reports then run one day too far. It should return the culture's last day of the week.

Right now the method checks that DateTimeFormatInfo.CurrentInfo is not null. It then steps the date forward one day at a time with AddDays(1) until DayOfWeek equals CurrentInfo.FirstDayOfWeek. Because it moves forward and stops on the first day of the week, the result is the start of the next week. If the input is already on that first day, it comes back unchanged. What the method should find is the day just before the first day. I can work that out as (FirstDayOfWeek + 6) % 7, cast back to DayOfWeek. That wraps correctly for Sunday-start cultures (Saturday) and Monday-start cultures (Sunday). I keep the forward loop because it ends within seven steps for any input.

The null guard stays as it is. The time-of-day part of the date is carried through untouched. Callers probably depended on the old result, or worked around it with an extra day, so I still need to look at them. Tests should set the culture to both Sunday-start and Monday-start. They should check an input on the first day, one mid-week, and one already on the last day, which must come back unchanged.